The main form of FreeVideoDub keeps its selection, playback and settings state in fields whose names say nothing about their purpose. They look like zd7TNQVeV4, vn9Txrrf92, LulTduB33J, yyfTr8B7PX, BntTjHIfb1, AWlTETwv78 and JRaTacyPZf. The overwrite-confirmation method is called Do, and the playback method is misspelled StartPalyback. Anyone reading or changing the selection, frame-step or save logic has to rely on comments to work out what each field means. Give these members names that describe what they hold or do, with no change in behaviour. Tests that reach fields by name must keep passing.

The selection code in the main form works, but reading it is a chore. The selection start and end in milliseconds live in zd7TNQVeV4 and vn9Txrrf92. The flag that makes the next timer tick take the position as the end is LulTduB33J. The flag PlaySelection sets so the timer pauses past the end is yyfTr8B7PX. The frame-step flag that lets a paused player still move TrimSelector is BntTjHIfb1. The NeedSaveToAVI setting is AWlTETwv78, and the cached options form is JRaTacyPZf. Each field except JRaTacyPZf carries a comment explaining it, which is a sign the names are doing no work. The method behind the path box is Do, although its body asks whether to overwrite the existing file. The public playback method is spelled StartPalyback.

I will rename each one to say what it is. The seven fields become selectionStart, selectionEnd, takeSelectionEnd, stopAtSelectionEnd, frameStepped, needSaveToAvi and optionsForm. Do becomes ConfirmOverwrite and StartPalyback becomes StartPlayback. I could have left the names alone and added more comments, but the comments already exist and the callers still read as noise. Renaming is the smaller and clearer fix. I am keeping the existing style of the clearer fields nearby, such as IsSeeking and HasMedia, only loosely. The private ones follow camelCase like sourcePath and shortcutsForm.

Logic stays untouched. SetSelectionStart still pulls the end up to the start when the end is earlier. SetSelectionEnd still pulls the start back to the cursor and sets the take-end flag. DeleteSelection still returns when the end is less than or equal to the start. UpdateSelection still shows the range only when the end is strictly greater than the start. I will check each comparison after renaming, so that start and end are never swapped in a condition. A swap would compile cleanly and silently break the selection.

The fields are used across several partial-class files, not just this one. The settings save writes needSaveToAvi. The frame-step click handlers and the timer tick set and read frameStepped, and their comments mention the old name, so those comments need updating too. The options-form factory builds and caches optionsForm. Do is defined in another partial file and called from the path handling here, so the definition and the call site change together. StartPalyback is public, so I still need to search for every caller, including designer code, menu and shortcut wiring, and tests. A missed caller would at least fail to compile.

One risk does not show up at compile time. The UI tests read private state by string, as in App.Get<bool>(main, "yyfTr8B7PX"). A rename turns such a lookup into a runtime failure, so that test must change to "stopAtSelectionEnd". I also need to search the test project for any other string lookups of the old names. Settings keys come from SettingsManager.PN enum names, not field names, so stored user settings should be unaffected.

For testing, the existing Shift+Space test should keep passing with the new name. It asserts the player is not paused and that stopAtSelectionEnd is true. It would help to add string-based checks that selectionStart and selectionEnd keep their order after setting an end before the start. A check that frameStepped is set after a frame step would also help. Those checks would pin the renamed fields to their meaning.